A failed acquisition leaves the plug-in in a bad state. If a tile cannot be loaded, the next tile acquired in the same dataset measures X-rays more than once, so MeasuredPoints holds duplicates. When the X-ray processor cannot start, the reported error does not say why. The X-ray file can also stay open, which blocks later appends. Separately, computing a scan map leaves the segmentation's copy of the tile as a .tif in the temp folder. After a failure, the next acquisition should behave exactly like a fresh one: each X-ray measured once, the cause reported, and no files left locked or behind.

The acquisition service starts the scan-mask task and subscribes ScanMapsService_newXRayLocation to scanMapsService.newXRayLocation. It then calls PrepareBrukerHardwareForAcquisition and constructs the XRayProcessor. Only after that does it enter the using block, which is where cleanup happens. If hardware preparation or the processor constructor throws, nothing unsubscribes the handler or empties the X-ray queue. When the next tile is acquired, a second subscription is added on top of the first. Stale locations are probably still queued too. Every new location is then handled twice, which explains the duplicate measured points after a tile that could not be loaded.

I could move the subscription below the risky calls. The scan-mask task is already running by then, though, and may raise locations early, so the subscription probably has to stay where it is. A narrow try/catch around the two calls is less invasive. It unsubscribes the handler, calls ClearXRayQueue and rethrows, so the caller still sees the original failure. The normal path through the using block stays as it is.

The XRayProcessor needs its own pass. When its database cannot be initialized, for example because the workspace is a file rather than a folder, the message should contain "Unable to initialize database". When processing fails, as with a tile path that does not exist, the message should contain "Unknown error during processing". In both cases disposing the processor must release XRayData.isdx. I still need to check how its failure paths handle the XrayIO instance and whether dispose waits or times out, since the test sets DisposeTimeOutThreshold. Scan-map segmentation writes a copy of the tile to the temp folder, and that copy has to be deleted once it is no longer needed. I still need to find where that copy is made.

The edge cases I see are these. A failure may happen before the queue gets any entries. The second processor in the test uses Workspace after an earlier processor, given a file as its workspace, already failed. The temp folder may already hold unrelated .tif files, so the check has to compare counts before and after rather than expect zero.

The tests should pin down the following. After Acquire throws on a missing tile, acquiring the Grains tile gives exactly 61 MeasuredPoints. Each XRayProcessor failure surfaces its specific message from WaitForProcessingEnd. A fresh XrayIO can then open XRayData.isdx for appending, which proves the file was released. Calling GetScanMap leaves the number of .tif files in the temp path unchanged.